Two places in the portal's follow-up page logic open a subprocess request using a local named `ds`. The name reads like a DataSet, but the value is a single DataRow returned by `WorkflowsManager.GetRequest`. Right next to it sits a real DataSet, `SubProcessDS`, so anyone reading the code can easily mix the two up. Both occurrences should get names that say what they hold: the row of the subprocess request. The behaviour must not change. This is part of a wider effort to replace cryptic abbreviations for manager and data objects in the portal code.

In both blocks the flow is the same. It runs when the user is a member of the process participant, either directly or through delegation, or is an administrator. It builds a WorkflowsManager, then calls GetRequest with the ID_SUBPROCESS_INST read from oDataRowView. The DataRow that comes back goes into a local named `ds`, and ID_PROCESS_INST is read from it into iProcessInstance. That id is then passed to GetSubProcessInformation, which returns an actual DataSet, `SubProcessDS`. The code then checks its WFPROCESS_INST table for an ASYNCHR execution type. The name `ds` suggests a DataSet while its neighbour really is one, and that is the only problem I am addressing.

I'll rename the local to `subRequestRow` in both places. "Row" tells the reader the type. "subRequest" ties it to the subprocess request id it was looked up by. I considered pulling the two identical blocks into a shared helper, since the duplication is plain to see. But that would change structure, not just names, and this pass is limited to naming. The same kind of rename is happening elsewhere in the portal code, where a PortalsManager local called `ps` becomes `portalsManager`. So I keep this to a pure rename and leave the duplication for later.

Each local is scoped inside its own braced block, so renaming one cannot clash with the other or with anything outside. In each block the variable is used only in the GetInt32FieldValue call that follows. Nothing else needs to change, and the field names, default values and ASYNCHR check stay exactly as they are. No new test is needed beyond confirming that the project still compiles. An existing check that opening a subprocess from follow-up still resolves the parent process instance would cover it, if one exists.